The MRP dashboard's group breakdown is not useful to planners. It groups results by a scenario link, silently drops entries whose link is zero or below, and ranks them by raw quantity. It shows only quantity and line count. Planners want one entry per item group: how many items it has, how many are short, the shortage quantity and value, and the stock value. The group with the costliest shortage should come first. Rows without an item group need their own entry, not to vanish. The dashboard's planned-orders list should show the open planned orders with item name and unit, earliest delivery first.

Today `BuildGroups` works on `ResultGroupTotals` keyed by `GroupScenarioLink`. It filters out anything with a link of zero or below and looks up a name that stays null when unknown. It orders by `Quantity`, then `Lines`. That is the wrong axis for the dashboard. Planners think in item groups and care about what a shortage costs, not how many units are involved. I want the group key to be the item's `GroupCode`, which I treat as a nullable short. Results without a group stay in the output under a null code instead of being filtered away, and their name is an empty string. A group whose code has no entry in the name dictionary also gets an empty name, not null, so the UI never has to special-case null. The name dictionary is keyed by int, so the short code widens implicitly for the lookup.

The DTO now carries `Items`, `ShortageItems`, `ShortageQuantity`, `ShortageValue` and `StockValue`. Sorting is descending by `ShortageValue`, with `Items` as a tie-breaker so equal values still give a stable order. I considered keeping the quantity sort and only adding the value columns. But quantities in different units are not comparable across groups, while value is. This means `ResultGroupTotals` must expose `GroupCode`, `Rows`, `Shortage`, `ShortageQuantity`, `ShortageValue` and `StockValue`. The grouped query that fills it probably needs reworking to group by item group and sum the values. `MrpDashboardGroupDto` needs the new properties, and any client reading `GroupScenarioLink`, `Quantity` or `Lines` needs a look.

`LoadPlannedOrdersAsync` already calls `PlannedOrdersQuery()`, and I define that query here as an internal `IQueryable` so tests can run it directly. It takes `MrpOrders` whose `Status` is null or 0. It left-joins `Items` on item code so an order for an unknown item still appears, with a null name and unit. It maps `Typ == "B"` to "PURCHASE" and everything else to "PRODUCTION", and turns a null quantity into 0. It orders by `DeliveryDate`, then `Id`, and caps the result at `MaxPlannedOrders`. I use a GroupJoin with DefaultIfEmpty rather than a navigation property so the join stays translatable without depending on a configured relationship.

Tests should pin down several things for the groups. A null-code group is present, and a missing name yields an empty string. Ordering follows shortage value, with item count breaking ties. For planned orders, tests should cover the status filter, the purchase/production mapping, and the null quantity becoming zero. They should also check that an order with no matching item is kept, the delivery-then-id ordering, and that the result is cut off at `MaxPlannedOrders`.